The service classes that talk to the backend API build every request address with a plain "http" scheme on port 9644. The institution service does this for listing institutions by administrator, fetching one by id, sending changes and deleting. The backend is expected to be reached over HTTPS, and cleartext connections from the app are probably refused or blocked, so these calls can fail. Every institution request should use HTTPS, as should the calls in the other service classes. Hosts, ports, paths, query strings and the bearer header should stay as they are.

Each method in this service creates a client and sets the Authorization header to a Bearer value from App.Token_Seguranca_Jwt. It then writes the full address as a string literal. The list call appends _id_administrador and a blnTodos query parameter. The fetch-by-id call appends intinstituicao. Three more methods use an "instituicao/{0}" template filled through string.Format with instituicao.ID_INSTITUICAO. Two of them serialize the object into a JSON StringContent, and the third sends no body, so it is probably the delete. Every literal starts with "http://" and that is the only problem. The rest of each address is what the API expects.

The repetition suggests pulling the base address into one shared constant or configuring a base address on the client. I am not doing that here. Some of the other service classes point at different hosts, so one shared value would not cover them without a wider redesign. A scheme-only edit keeps the change easy to review and lowers the risk of breaking a path, for example the mixed "Instituicao" and "instituicao" casing. I am changing the scheme in place in every literal.

For edge cases, the explicit port 9644 stays, so the server has to accept TLS on that port with a certificate the device trusts. If it does not, HttpClient throws instead of falling back, and I still need to confirm this with the backend. Query strings, the quoted date parameters in other services and the Uri built from string.Format do not depend on the scheme. The same edit has to go into the other service files, including the attendance report, route opening and contract instalment services, the first two with their own hosts and the last on this same host. I also need to search the whole project for any remaining "http://" literals.

A test should capture the request URI for each method, perhaps through a stub message handler. It should assert that the scheme is https and that the host, port, path and query text match the current values exactly.